Diffing two dictionaries of lists with a case-insensitive key comparer breaks when the same key is spelled differently in each, such as "Kept" and "kept". Such keys should be treated as one entry and their list differences reported, not cause a lookup failure.

In DiffDictionariesOfLists, each key in inBoth is matched across the two dictionaries using keyComparer, and the test expects that key in the first dictionary's spelling. The loop then indexes second[key] directly. That lookup uses the second dictionary's own comparer, not keyComparer. If the caller passes a plain ordinal-keyed dictionary together with StringComparer.OrdinalIgnoreCase, second["Kept"] probably throws KeyNotFoundException even though "kept" exists. I want to resolve the real key in second by searching second.Keys with keyComparer, fetch that list once, and reuse it for both the added and the removed pass. I prefer that to rebuilding second with keyComparer, which would mean choosing between colliding keys.

The test should diff { "Kept": ["a"] } against { "kept": ["b"] } with a case-insensitive key comparer and an ordinal value comparer. It should pin that the results are keyed "Kept", with added holding "b" and removed holding "a". The search through second.Keys is linear for each shared key, which seems acceptable for these sizes.